Requests that time out internally (an HTTP client timeout, for example) often surface as a TaskCanceledException whose token reports cancellation. The default retry policy treats these as deliberate cancellation and gives up at once. Such timeouts should be retried like other transient failures.

DefaultShouldRetry currently accepts a TaskCanceledException only when its CancellationToken has no cancellation requested. That guard is meant to keep real caller cancellation from being retried. But an internal timeout typically cancels a token linked to the caller's, so the exception carries a token with IsCancellationRequested set even though the caller never asked to stop. These timeouts then fall through to false and are never retried. Inspecting the exception's token cannot tell the two cases apart. The caller's own token can.

I will make the predicate return true for any TaskCanceledException. I also need to confirm that RetryExecutor checks the caller's token before it consults the predicate, because the updated doc comment depends on that. If the check is missing, caller cancellation would loop through retries. A plain OperationCanceledException still falls to false. Tests should pin three things: an internal-timeout TaskCanceledException with a cancelled token is retried, caller cancellation stops without retrying, and OperationCanceledException is not retried.